The System database migration step cannot compile. It pulls in BranoMex.Server.Processing only to compute two column defaults, the scan result for existing computers and the initial state of host jobs. The DAL should not depend on server processing types. Both defaults need to come from the entity and contract enums that the DAL already references, so the migration builds without the server assembly. Existing rows should still get sensible integer defaults.

Right now this System migration builds its defaults from ScanResult.Unknown for the Computers LastScanResult column and from HostJobState.WaitingForCore for the host job State column. Both are used only through the BranoMex.Server.Processing import. That is a dependency from the DAL onto the server layer, and across the sibling migrations the same kind of stale reference is being cleaned up, for example JobResult.Undefined becoming JobResult.Unknown. I'll drop the import. LastScanResult will use ComputerScanResult.Unknown, which probably lives in the entities namespaces already imported here. Host job State will use JobState.Created. A shim type in the DAL would be the other option, but it would only duplicate enums that already exist.

The stored value is whatever integer the replacement enum member has, and that can differ from the old one. Reader code expects certain values for "unknown" and "initial" host job state, and I need to check that it agrees. JobState.Created in particular still needs a look. The sibling job migrations default State to JobState.Undefined, and their comments say they reset it after migration, so Created may or may not match what that code expects. The host job cast stays at long while the others use int. A test should migrate a database that already has Computers and host job rows, then check that the new columns hold the integer values of ComputerScanResult.Unknown and JobState.Created.